Test code has two copies of the logic that clears a check box's checked state in a fetched page before submitting it. One is a private helper in the news tests, and the other is inlined in the mail-settings helper. They should share one helper on the page type so the behaviour stays the same in both places and other tests can untick boxes the same way.

Today the news test file has a private static Untick(Page, string) that runs a regex over p.Html. It strips checked="checked" from the tag whose id attribute ends with the given id. The mail test's Sendmail helper repeats the same regex by hand for cb_issendmail before pressing "save". The two copies can drift apart. Because the match is on an id ending, any other test that needs to untick a box would have to copy the pattern a third time.

I'll move the method onto Page as a public static Untick and keep its signature, so the styled-news test only changes from calling Untick to calling Page.Untick. Sendmail then becomes one Submit call that wraps the fetched page. It still passes cb_issendmail=on only when on is true, so turning mail off submits with the box cleared. The regex should stay exactly the same, and the existing bold and pagestyle assertions and the mail-setting tests should still pass unchanged.